The sample-data seeding in WebModuleHost builds the path to the sample CryptoStore "CurrentUser/My" certificate folder from scratch each time it loads a certificate (department, subscriber, leader). The same long path expression appears three times. That makes the seeding code noisy, and if the folder ever moves, every copy has to change. I want the folder resolved in one place and the seeding to behave exactly as it does now.

In the seeding routine, after checking that no box with the id Box exists yet, the code loads department.cer with X509CertificateLoader and computes thumbprints for subscriber.cer and, further down, leader.cer with Thumb. Each call passes its own Path.Combine of AppContext.BaseDirectory, "samples", "CryptoStore", "CurrentUser" and "My" plus a file name. It works, but the duplicated segments are easy to get out of sync. Someone could change one occurrence and miss another, and the seeding would then fail or read the wrong file.

I'll compute the folder once into a local, my, right after the early return, and combine each file name with it. I'm choosing a local over a class-level constant or static field because only this method uses the path and it is built from AppContext.BaseDirectory at runtime. With the shorter path, the PrivateCert insert fits on one line, so I'll collapse it. Behaviour stays identical: the same three files are read in the same order, and the resulting paths are the same strings. Nothing outside the method should need to change. The seeding test, if one exists, should still confirm that the box, the department thumbprint and the PrivateCert row with leader.cer's thumbprint are created on first run and skipped when the box already exists.